The LevelStatus class carries a few naming and style leftovers that make it harder to read. The local variable holding the fraction question's arithmetic operator is called `emoji`, which is misleading. The local that records the coin total before a race starts with a capital letter, unlike the class's other locals. The percentage calculation also stores its result in a throwaway variable and has a redundant cast. Clean these up so the code says what it means, and keep the score, the operator label and the carrot animation behaving exactly as they do now.

The score method returns 100 when there are no answers. Otherwise it divides rightAnswers by the total as a float, multiplies by 100, and rounds up with Mathf.CeilToInt, storing the result in a local `percentage` before returning it. That local adds nothing, so I can return the expression directly. The second `(float)` cast, on the sum, is also redundant: once rightAnswers is a float, C# promotes the int denominator and still does float division. The comment's example, 2 of 3 right giving 66.67 and then 67, still holds. The zero-answer guard stays, which matters because without it the division would run with a zero denominator.

In the fraction question branch, the local that picks "-" over "+" over "*" (falling back to "?") from the raw question text is named `emoji`. It holds an operator character, so `operatorSymbol` is the honest name. Its only use is the assignment to the Operator UILabel text, where the Replace calls wrap "*", "/" and "X" in square brackets for NGUI. I'm renaming both places and leaving the selection order and the bracket wrapping alone. The Replace calls for "/" and "X" can never fire given what the selection returns, but that isn't part of this tidy-up.

In the end-of-race path, `CoinsCountBeforeThisRace` is read from GlobalData.CoinsCount before carrotsCollected is added. Its only other use is as the first argument to AnimateCarrotsToSackShowItemUnlocked, so renaming it to camelCase touches just those two spots. The read still happens before the increment, which is what makes the sack animation count up from the old total.

All three edits are local to their methods and the variables aren't fields, so nothing outside the file should need to change. A check worth keeping is that the score comes out as 100 for zero answers, 67 for 2 of 3, and 100 for all right. The operator label should still read "-" for a question containing both "-" and "+", and "[*]" for a question using "*".